In the HUD test helper that works out which card and which player sit under the pointer, the locals `over` and `below` are hard to follow. They describe screen position, not what they hold, so every read of the player-resolution chain means re-deriving which is the card and which is the seat. Rename them so the method reads plainly, with behaviour left exactly as it is.

The method first returns (null, -1) when the pointer is over the HUD. Next it returns (null, plate) for a plate under the pointer. Otherwise it raycasts from the main camera and pulls a `CardView` into `over` and a `SeatTarget` into `below`. A hotbar card may then replace the hit card, unless the hit card is in the player's own hand, and when it does the seat is cleared. The player comes from the seat if there is one, then from an equipment owner who is not the local player, then from `OpponentOwnerOf` on the card, else -1. The names `over` and `below` say where something is relative to the pointer, not what it is. That is what makes the nested ternary hard to check. Renaming them to `card` and `seat` fixes that and matches their types.

This is a pure rename. The raycast, the hotbar override and the order of checks must stay exactly as they are, and I will keep the ternary's structure token for token. Other files are changing alongside this, so I still need to check whether anything there depends on these local names. Being locals, probably nothing does. The existing tests that resolve targets through this path should pass unchanged and are what I would rely on, since a rename adds no new behaviour to pin down.